The CSV export swallows every exception from reading or writing, so a failure can leave some files written and others missing with no report. Errors such as an unwritable target folder, or a unit name that is not a number under the numbering-check rule, should reach the caller. An object that simply lacks the daily parameters should still be skipped quietly.

Right now the whole export body sits inside a try with an empty catch (Exception). Any IO failure while creating the CSV files, or any error while reading objects, vanishes. The caller then believes the export succeeded, though files may be partial or absent. get_IOI_notST also catches every exception. It documents that a missing daily parameter yields an empty list. That is the one case meant to be tolerated, but the blanket catch also hides real faults, such as a FormatException when a name fails to parse as a number under isCheck_num1.

I narrow get_IOI_notST's catch to NullReferenceException, which is probably how a missing daily parameter shows up. In the outer method I rethrow instead of dropping the exception, and I drop the comment about silent swallowing. The summary comment on get_IOI_notST needs to match the new behaviour. A test should check that a missing export folder gives an IOException, and that a non-numeric unit name with rule one set gives a FormatException when only integral limits are exported.